The local variable that holds the vertical midpoint used to place the puzzle in PlaySceneHandler is named topDawnPositionY. The name is misspelled and misleading, because the value is the center between topDown and bottomUp, not topDown's position. It should be renamed so the layout code reads correctly.

The code sums topDown's local Y, the local Y of bottomUp's parent and bottomUp's own local Y, then halves the total. That gives the midpoint between the two bars, and puzzleCtrl's local Y is set to it while its x and z are kept. The comment above already says this centers the puzzle. The variable name says something else: "topDawn" is a typo for topDown, and even spelled right it suggests the top bar's position rather than a center. A reader could easily think the puzzle is snapped to the top edge.

I only rename the local to centerPositionY and update its single use in the Vector3 constructor. Because the value is a method-local float, nothing outside this method refers to it and nothing else needs to change. The arithmetic stays identical, so positioning does not change. There is nothing new to test beyond checking that the scene still compiles and the puzzle still sits centered.